The new-player fight manager hard-codes the raw number 2469 in two places: when it registers the server message type and when it sends the level/story-end packet. Nobody can tell what that message means. Both places should use the named command from the server command enum, so the intent is readable and the two uses stay in sync.

Right now NewBeeFightMgr calls NetworkEventSystem.RegisterServerMsgType(2469, null) during setup. In sendLevel2Net it builds a packet from the role ID string and sends it with the same literal 2469. The comment only says "message 2469", so a reader cannot tell this is the new-player story-end command. If the number ever changes, both sites have to be found by hand. TCPServerCmds already names this command as CMD_SPR_NEWPLAYER_STORY_END, so I'll cast that to int at both call sites. I won't add a local constant, because the enum is already the single source of truth.

Behaviour has to stay identical. Before swapping, I need to confirm that the enum member's value really is 2469. The comment in sendLevel2Net can then refer to the named command. No other file should need changes. I should also grep for other stray 2469 literals. A test should check that the packet goes out with command ID 2469 and the role ID as payload.